Every printf-style formatting call through the proxy (vmPrintf into Module.ah) leaks memory. The HGlobal copies made for the format string and for each value are never released. Repeated formatting in long-running applications therefore grows memory without bound. Those copies should be freed once the formatted text exists.

Today Module.ah copies the caller's values into a fixed array of 50 slots, pads the rest with null, and passes them to sqlite_mprintf. It returns the result, which is later freed through FreeMemory. The values are HGlobal copies that vmPrintf makes for this one call, and nothing ever frees them. On the vmPrintf side, the format's copy (mar0) also survives after FreeMemory releases the formatted text. The leak is per call.

I'll free each value with Marshal.FreeHGlobal inside ah, right after sqlite_mprintf returns and before returning the text. I loop over values.Length, not the 50-slot array, so the null padding is never touched. vmPrintf frees mar0 itself once FreeMemory is done, and its comment notes that ah freed the values. That split means nothing is freed twice.

One thing still needs a check: any other caller of ah that passes pointers it still owns would now lose them. A test should format with several values and confirm memory stays flat across many iterations.